The Bonne inverse projection does not return the original coordinate for points far from the central meridian, such as latitude 70 and longitude 170. It also yields NaN at the cone apex. Round-tripping any Bonne point should recover its coordinate.

The inverse computes rho from x and cot(standardParallel) - y, then gets the longitude from Math.Atan(x / (cot(standardParallel) - y)). A single-argument arctangent only returns angles within ±90 degrees. So when the arc angle on the cone is wider, as probably happens near the pole at extreme longitudes, the wrong branch comes back and the longitude is off. When both terms are 0 at the apex, the division is 0/0 and gives NaN. Math.Atan2 keeps the quadrant and returns 0 at the origin, which leaves the apex on the central meridian. For a standard parallel in the southern hemisphere, rho already takes Math.Sign(standardParallel), so I multiply both Atan2 arguments by that sign too. That keeps the branch consistent, and I extend the comment to say so.

The existing round-trip theory only checks 30/40. I parametrise it by latitude and longitude and add a Bonne case at 70/170, so the wide-angle case stays fixed.